The target generation code no longer builds against the updated audiology definitions. It still uses the old names for several things: the pure-tone input stimulus, the real-ear coupler, several fitting formulas (WFA, Medtronic, music, the NAL-NL1 rule used for metadata lookup), the product-family check that decides whether bone thresholds and extra offsets apply, and the namespace of the corrections alias. The generator needs to compile and give the same targets as before, with every stimulus, coupler, formula and family decision meaning exactly what it meant until now.

The generator sets a native stimulus and target mode on each rule: music, DSL v5, NAL nonlinear, NL2, Intellifit and max-AI. It then branches on the stimulus, the coupler, the fitting formula and the product family while it turns native targets into display curves. Every one of those branches names a member of a shared definition type, and those members now have different names. The pure-tone member of `InputStimulus` is now `Sinusoid`. `FittingFormula` now uses `WFA`, `Medtronic`, `MusicZenrovio` and `NALNonlinearZenrovio`. The family check is now `IsVelradexProductFamily`. The `Corrections` type now lives in the Audiology namespace, not under the Nl1Wrapper one. The real-ear value of `Coupler` is now called `None`. Until the references match, this file does not compile.

I will rename the references in place and not add aliases or compatibility members to the definition types. Shims would keep two names for one value alive in shared enums, and the other generators are already moving to the new names. In one of them, `IhaWfa` becomes `WFA`, `Coupler2cc` becomes `TwoCC`, and `NalNonLinearZenrovio` becomes `NALNonlinearZenrovio`. Keeping one spelling across the generators matters more than a small edit here.

The real risk is meaning, not spelling. Pure becoming Sinusoid reads naturally, and `ConvertSpeechToSinusoid` returns early when the stimulus is already sinusoidal, so the old "pure means no conversion" rule still holds. `Coupler.None` is less obvious. Every real-ear branch in this file (the MVI real-ear output path, the gain-conversion check, both halves of the add-then-remove input/MLE step in the sinusoid conversion, and the temporary coupler switch before the 2cc limiting) has to treat `None` as real ear. Otherwise input and MLE get added without being removed, or not added at all. I will change all of them together and then look for any real-ear comparison I missed. The Medtronic path has the same issue twice, in the formula check that picks its own conversion sequence and in the broadband input lookup, so both must move together. The same goes for the two music-formula checks, the high-frequency roll-off and the 2cc gain limit.

The metadata lookup in the NAL REIG correction now asks for `NALNonlinearZenrovio`, which is the identifier the other generator uses for the same offset lookup. Before accepting this, I still need to confirm that the metadata for that formula returns the offsets the old NL1 identifier returned. If it does not, the offsets added to REIG would shift.

For product family, the renamed check still guards three places. It decides whether missing bone thresholds fall back to air thresholds for NL2. It decides whether the metadata vent category is forced to coupler. It decides whether the additional offset curve is applied. The nearby comments still say "Ototronix". They describe the same families, so I will leave them, though they could be reworded later. I am keeping this change to renames only and not touching the order of the NAL nonlinear null check.

Tests should pin the branch outcomes. A sinusoid-stimulus rule passes through the speech-to-sinusoid step unchanged. A real-ear (`None`) MVI target in output mode gets input and MLE added exactly once. The speech-to-sinusoid round trip with the real-ear coupler gives the same result as before. A Velradex-family audiogram with missing bone points leaves them invalid for NL2, while other families fill them from air. Medtronic and music rules still take their own paths. Comparing full target curves from before and after for a few representative rules would catch any silent change in meaning.